The cached licence's age comes out wrong by the local time zone offset. Its request date is saved in UTC, but the age is measured against local time. So depending on the machine's zone, the licence is re-checked early or late. The age should be the same everywhere.

When the licensing file is saved, SavingLicensingFile converts DateTime.Now to universal time and writes it with TimeFormat, which has no offset. The age method reads it back with ParseExact and subtracts it from DateTime.Now. The stored value is UTC and the current time is local, so TotalDays is skewed by the zone offset. In zones ahead of UTC the licence looks older than it is, and in zones behind it looks younger. The existing comment even admits to this mismatch.

The smallest consistent fix is to compare against DateTime.UtcNow and leave the stored format alone. Switching storage to local time would change what existing cached files mean. ParseExact here probably yields an Unspecified Kind, and subtraction ignores Kind, so both sides just need to be in the same clock. The comment also needs updating to say the check now uses UTC. A test should cache a licence just under the limit and confirm it isn't requested again. It should also cache one past the limit and confirm it is.